Task templates (the STASK dictionary) do not handle the ordering of their documents correctly. Copying a template's documents and finding which documents come before or after a given one both read the document-sequence table by column names that do not match it. The result is wrong or failing sequence handling. A template with its documents, their order and its previous tasks should save, reload and copy with that order intact.

Today the copy routine selects rows from the source TASKDOCSEQUENCE table with a filter on S_TASKDOC equal to the old document's LINK. It then writes the new LINK into S_TASKDOC on each copy. The routine that collects neighbouring documents walks the same table and compares S_TASKDOC and S_TASKDOCP against the row's LINK. It puts the matching document into result[0] when the row is the later one and into result[1] when it is the earlier one. The sequence rows actually hold TASKDOCP for the preceding document and TASKDOCC for the following one. So every lookup here uses names the table does not have. I could alias the columns back to the old names where the data is loaded. I'd rather make this code follow the real column names, so there is one name per column in the whole dataset.

Renaming is not enough by itself. A sequence row points at TASKDOC through two columns, and new documents get their real code only on save. So SetLink also has to rewrite columns marked RefTable, not just the child columns of relations. Otherwise saved sequences probably keep stale temporary links. A test should build a template with two documents and a sequence between them, then check that the neighbour lookup and the allowed-vid arguments see the earlier document's vid. It should save and reload, and check that the previous tasks and the sequence survive.